Timestamps stored in the en-US general date form parse to the wrong value: the fallback path returns the machine's local time, not UTC as the "o" path does. Both formats should yield the same UTC DateTime, whatever the server's time zone.

The parser first tries the round-trip "o" format with AdjustToUniversal and AssumeUniversal, so it gets a UTC DateTime. If that fails it falls back to TryParseExact with "G" and en-US, but passes only AssumeUniversal. With that flag alone, .NET treats the parsed text as UTC and then converts it to local time. The result has Kind Local and is shifted by the machine's offset. That contradicts the comment above it, which says the fallback is read as UTC. On a UTC server nobody notices. Anywhere else, every "G" value is off by some hours.

The fix is to pass AdjustToUniversal together with AssumeUniversal, the same flags the "o" branch uses. Then both branches return UTC with Kind Utc. I should still check whether any caller, GetDateTime probably among them, already corrects for the local shift. If one does, it would now double-adjust. A test should parse the same instant in both formats and assert equal values and Kind Utc, ideally run in a non-UTC time zone.